The `DynamicParameterViewModel` file, like several other files across the dashboard designer, carries a long list of `using` directives that nothing in it references. These leftovers pull in connection, security, export, Android and localization namespaces. They clutter the file, hide the real dependencies and get in the way of later refactoring or trimming of assemblies. The file should import only the namespaces it actually uses, and behaviour should not change.

The header of `DynamicParameterViewModel` imports many namespaces that the class body probably never touches. These include ConnectionManager model and view, DataConnection.View, EditControls, EmailExport, PrintandExport, ReportManager, Reports, Security, SecurityManager, Resources.Language, `Syncfusion.Dashboard.Android.Helpers`, Base.Connection, Base.Localization, MinifiedResource, Xlsx, Design, EngineUtility and NotationsManagement. I keep the ones the view model plausibly relies on: the System.Windows namespaces, CustomControls, DataConnection.Model, Helpers, Modules, Views, ViewModel, Prism.Commands, and the Base, Data, Engine and Serialization namespaces. The same cleanup is happening in the other designer files in parallel, so I keep this file limited to imports.

Deleting a `using` is only sound if no type in the file resolves through it; partial-class pieces in other files have their own directives. Extension methods are the main risk, because they vanish silently from IntelliSense but break at compile time. The Helpers and Base namespaces stay, which probably covers them. The other risk is ambiguity: removing an import can never introduce a name clash, but it could change which overload an extension call binds to. That still needs a look. I prefer this approach to suppressing the IDE warnings, because the goal is honest dependency lists. There is no runtime behaviour to test. The check is a clean build of the project with no new errors, plus the existing dynamic parameter flows still working.